When the editor runs on Mono, every document loaded or reset in the rich text box gets an extra empty line at the end. That is because a closing paragraph mark ends the document on Windows but adds a line feed on Mono. Documents should show exactly their own lines on both runtimes.

Today every place that assigns a whole document to Current_rtb.Rtf closes the open RTF_header or RTF_string with "\par" plus vbCrLf plus "}". RichEdit on Windows treats that final \par as the end of the document. Mono's RichTextBox turns it into one more line feed, so the text grows a trailing blank line. That probably also upsets the comparison with Spec_Text_after_Load_or_Save. I'll add one shared read-only closing string to the RTF-building module, chosen once by whether Type.GetType("Mono.Runtime") resolves. On Mono it is just "}". Elsewhere it keeps the current "\par" form.

The alternative is scattering runtime checks at each call site, and a single constant is simpler. The load, reload, hex-view and empty-tab assignments all need to use it. The SelectedRtf replacements already close with a bare "}" and stay as they are. A test should assign a short body and check that Text has no trailing line feed on Mono and is unchanged on Windows.